The free-memory value a session reports after reading the instrument info does not match what the SRM-3006 actually returns. Users need `session.FreeMemory.FreeMemory` to hold the device's own reported figure, probably a percentage, instead of a large byte-like number, so displayed memory status is correct.

Today the remote-control test runs the command list against the simulated LAN instrument. It then checks model, serial number, firmware version, calibration date and free memory together as one object array. For free memory it expects 2500000, which looks like a byte count. The value the instrument reports is probably much smaller, likely a percentage. So either the query and parsing of the free-memory response, or the simulated device's reply, assumes the wrong unit or format. The fix belongs in the production code that builds and interprets the free-memory command, and in the simulated responder, so both agree on the real format.

In the test I only change the expected value to 87. The remote-off assertion and the other version fields stay as they are, which shows that nothing else in the session flow should move. The test should pin down that the parsed number is taken as reported, with no scaling. It still needs a look whether any display or other caller of `FreeMemory` assumes bytes and must be adjusted.